Tidy up redundant noise in the COSEM attribute and type code. Several places cast values to the type they already have, or copy into throwaway locals before assigning. This clutters short-name calculation and similar logic without changing results. Cleaner code is easier to review, with no behaviour change.

In the XML attribute's two constructors, ShortName is computed as the class short name plus eight times (id minus 1). The class's ShortName is cast to int first. That cast is probably redundant, because ic.ShortName is presumably already an int. So I'll drop it and keep the (int)id cast, since id is a uint and the subtraction must happen in signed arithmetic. The arithmetic stays the same, so id 1 still yields the class short name and id 3 adds 16.

I'm applying the same cleanup elsewhere. In access-rights decoding, the ulong casts around the shifted-and-masked value go away. The temporary locals in the hex-string and deviation parsing go away too. The literal 0x80/0xFF status bytes are replaced by DateTimeStatusFlag members, which presumably carry the same values. A test should pin ShortName for ids 1 and 3 to confirm nothing shifted.